The Excel-to-schedule import code uses `field` as a local variable name. Newer C# versions treat `field` as a contextual keyword, so the compiler probably warns or may read it differently. It should build cleanly on newer language versions with fill behaviour unchanged.

In the fill loop, each entry of `fillElement.Fields` is held in a local called `field`. The loop takes the matching cell text, turns lone line feeds into CR LF with the `(?<!\r)\n` regex, and assigns the result to `field.Value`. Recent C# gives `field` a contextual meaning: inside property accessors it refers to the compiler-made backing field. This loop is probably reached from such a context, or the compiler at least flags the name, so the identifier is ambiguous.

I could rename the local to something like `targetField`. Escaping it as `@field` is a smaller change: the name stays the same and the compiler always reads it as an ordinary identifier. Both the declaration and the `.Value` assignment need the escape. Runtime behaviour does not change. Other files probably have the same name and need the same fix. A test should check that cell values, with their line-feed normalisation, still reach the same fields.